In InteractiveArea, the local variable that holds the avatar's NavMeshAgent is named smoothFollow, which suggests a camera-follow script rather than the navigation agent it really is. Rename it so readers aren't misled about what component moves the avatar. Behaviour should not change.

When isUserWalkingToArea is true, the code gets the NavMeshAgent from currentAvatarGameObject and stores it in a local called smoothFollow. It then sets its destination to areaObervationPosition.position when that transform is assigned. Otherwise it sets the destination to a point that lies back from transform.position along the normalized heading, scaled by interactivityDistance * 0.6666f. The name smoothFollow probably dates from an earlier following component. Anyone reading the block has to check the GetComponent call to learn that this is a navigation agent and not a camera or follow script.

I'm renaming the local to agent. That is short and matches the component type. The variable is local, so both destination assignments in this block are the only uses to update. Nothing outside the method depends on the name. The logic stays exactly as it is, including the case where GetComponent returns null, so no new test is needed. A compile and a quick walk-to-area check in the editor are enough.